The grid's standard edit toolbar has no way to export what it shows. Owners of grids want to offer an Export button there. It should let the user pick a format and then trigger the export, the same way the form toolbar is getting one. That way users can export from list views without a custom control.

The grid toolbar builder adds its buttons to MT.Items according to the toolbar type. After that, it hides the whole control if no buttons are left. Nothing today offers export. The natural hook is the StandardEditToolbarParam the owner passes in. If it carries an ExportPopupName, I add a ToolbarExtendedButton whose onclick opens ExportFormatPickerWebDialog.aspx through ModalPopup.BuildOpenPopupScript. That call uses that popup name and the page's UniquePageSessionId. The chosen format is held in the session for the button's postback, which raises OnExport. This mirrors what the form toolbar does, so both toolbars behave the same. The button ID comes from ToolbarCommandsEnum.Export, so the existing postback routing probably dispatches it. That still needs a check.

The button is appended before the empty-bar check, so a bar holding only Export stays visible unless the type matched no branch. If param is not a StandardEditToolbarParam, or the name is null, nothing is added. Tests should pin down three things: the button appears only when a name is given, the onclick targets the picker with that name, and a click raises OnExport.